The text dump of the device's display lists texts, buttons, toggles, images and board tiles, but it says nothing about the hint meter. A reader of the dump, a test or an agent, cannot tell how close the player is to earning a hint. The dump should state the meter's steps left, as the player sees it.

ScreenText walks the active objects under each root. For each component it appends what the player sees: button and toggle state, an image that is not faded out, a faded canvas group, and a board tile's place or " [found]". A HintometerController matches none of these branches, so its progress never shows up. The rewards tests want to watch the meter fill as levels are played. They already read AmountLeftToReward() directly, and the screen text should carry the same value. I'll add a branch that appends " [N to a hint]" from meter.AmountLeftToReward(), which reuses what the game itself computes. I'll also update the header comment.

The chain is an else-if, so order matters. A meter object that also has an enabled Image or a faded CanvasGroup would still print its count, since each component goes through the chain on its own. A test should check that the printed count drops after a level is completed and matches MeterLeft.